The article device wrapper gives no direct way to read which bar table the device has selected, or whether weighing on the scale should be offered. Callers need both. If the device settings say nothing about scale weighing, it should be offered exactly when the device has a scale assigned.

ArtDeviceItem wraps a DeviceItem and already passes through things like DisplaySettings and IsRestaurant. DeviceSettings appears to be nullable, since it is reached with the null-conditional operator. So callers that want SelectedBarTableGuid or EnableMeasureOnScale have to reach into DeviceSettings themselves and handle a missing settings object each time. I'll add a nullable SelectedBarTableGuid pass-through. I'll also add EnableMeasureOnScaleOrDefault(), which returns the explicit EnableMeasureOnScale value when it is set. Otherwise it returns whether ScaleDeviceGuid is non-blank, because an unset flag on a device with a scale should still allow weighing. Putting this in one place stops callers from choosing different defaults.

Edge cases: if DeviceSettings is null, both checks fall through and the method returns false. If the scale GUID is whitespace only, that counts as no scale. An explicit false wins even when a scale is assigned. Tests should cover explicit true, explicit false with a scale, unset with a scale, unset without one, and null settings. Call sites that read DeviceSettings directly probably need a look so they switch to these members.